After a send, files the server rejects still get deleted locally. The server reports errors by file name, but our match compares them to full local paths, so nothing matches. Rejected files should stay on disk for a later retry, and only successfully sent files should be deleted.

Once the send completes, the else branch builds deletarArquivosSucesso. It takes every FileInfo in fInfos that has no case-insensitive match in filesErrors and deletes it. Right now the comparison uses file.FullName. The error entries are probably just the file names we sent, not whole local paths, so a directory-qualified path almost never equals one of them. As a result every file counts as a success and gets deleted, failures included, and the "stays on disk for a later pass" promise in the comment is never met. Comparing against file.Name fixes that, and the comment should say it is matching sent file names.

I keep StringComparison.CurrentCultureIgnoreCase and the rest of the query as they are. I still need to confirm that the sender uploads plain names and not relative paths. A test should return an error for one file name in mixed case and check that this file survives while the others are deleted.